In the download-finish handler, the local variables are misleadingly named. A boolean success flag and a FileStream both carry the "sz" prefix, which elsewhere marks strings. The BinaryWriter is named just "b". This makes the write-then-update-version logic harder to read. The handler should use names that say what each thing is, and its behaviour should stay exactly as it is.

Today the method takes szSavePath from Config.PathInLocalDisk and returns early if the download failed. Otherwise it opens a stream through NBAssetBundleManager.OpenFileToWrite and wraps it in a BinaryWriter. It writes Request.bytes, flushes, closes both, and sets a flag. The finally block closes the stream again if it is non-null, then disposes Request and sets it to null. The version update runs only when the flag is true and the file exists. The trouble is the names. szWritten is a bool and szWriter is a FileStream, yet both carry a prefix that suggests strings, and "b" tells the reader nothing. I'm renaming them to written, fileStream and bw. szSavePath stays, because it really is a string.

This is a pure rename. I'm deliberately not restructuring into using blocks or removing the double Close in finally, even though the code invites it. Closing a FileStream twice is harmless, and keeping the control flow identical keeps the review trivial. Every reference has to move together: the assignment, the BinaryWriter constructor, both Flush/Close pairs, the finally check, and the final condition together with File.Exists. Missing one would fail to compile rather than misbehave. I'm making similar renames in the manager code at the same time. No new test is needed beyond confirming that a successful download still updates the version and a failed one still leaves it alone.